Two problems show up in this form. When a database delete or reload finishes, the completion message in the status label is set from a background callback, which can throw cross-thread errors or fail to update the label. Separately, exported KML track files contain coordinates formatted with the user's regional settings. Under locales that use a comma as the decimal separator, this produces coordinate strings that mapping tools cannot parse. Completion messages should display reliably, and KML coordinates should always use a period decimal separator.

The completion handlers for delete and reload clear their processing flags (_dbBackupProcessing, _dbReloadProcessing), set the thread's CurrentUICulture from Program.g_strLanguage, and then assign lblExpression.Text directly. Since they set the thread culture themselves, they probably run on a worker thread. Touching a WinForms control from there is not allowed. I want to keep the localized lookup on the current thread, because the culture is set there. So I read WinFormResource.DeleteCompleted or ReloadDataCompleted into a local string first. Only the label assignment gets marshalled with this.Invoke and a MethodInvoker delegate. Invoke is synchronous, so the label is updated before the visibility check and closeForm run. I still need to check whether closeForm also touches UI. It may also need the same treatment, but I'm not changing that here. Invoke also throws if the form's handle is gone, so I should confirm the form still exists when these callbacks fire.

In the KML writer, the line-string coordinates use ToString("f6") and the placemark point coordinates use plain ToString(). Both follow the current culture. KML uses commas to separate longitude, latitude and altitude, so a comma decimal separator corrupts the whole tuple. Passing CultureInfo.InvariantCulture to each call fixes it. The "f6" format stays on the track line, and the point values keep their default format, just invariant. CultureInfo needs System.Globalization imported. I have to confirm the using is there, and add it if not.

A test should export a track with a culture such as de-DE active. Both the line coordinates and the point coordinates should contain periods, such as "12.345678,48.123456,0". Manually, I should finish a delete and a reload and see the completion text appear without a cross-thread exception.